The delete confirmations in the edit dialogs, for a competitor and for a competitor's individual entry, reach the dialog service as finished text. The dialog service should get the question with its template and values (names, club, event) kept separate, so it can format or present them itself. The wording must stay the same.

Both delete paths in EditDialogs build the question with an interpolated string assigned to `var`. That makes it a plain string, so competitor.FullName, competitor.Club, ei.Competitor.FullName and ei.Event.Name are merged into the text before dialogService.ShowQuestion sees them. ShowQuestion probably now takes, or overloads on, FormattableString. I still need to confirm its signature. If it has both a string and a FormattableString overload, C# binds an interpolated literal to the string one. So passing the literal inline would quietly keep the old behaviour. Declaring the local as FormattableString forces the template-and-arguments form, and the Czech wording stays unchanged.

I also need to check other ShowQuestion callers in this class and elsewhere for the same `var` pattern. A test should check that the dialog service receives a FormattableString whose arguments are the competitor's name and club, or the competitor's name and event name. It should also check that the formatted text equals the current messages and that a null club still formats.